Several views in the tourism Android app use generic, numbered local names such as imageView1 for the image view in the push-card adapter's image handler. These names hide what each control is. Give them names that say their role so the view code is easier to read and maintain, with no change in behaviour.

In the handler that fills a card's image, the code returns early when the PointImage has no RemoteFilePath. It then looks up the ImageView by Resource_View.Push_Card_Adapter_ImageView into a local called imageView1 and returns if that is null. Next it sizes the view through recyclerView.SetImageViewSize with the arguments 2 and 10, and finally loads the remote image. The name imageView1 suggests there is an imageView2 somewhere, which there isn't, and it says nothing about what the view shows. Since the view displays the point's image, pointImageView is the clear choice.

This is a rename confined to one method. The null check, the sizing arguments and the load call stay exactly as they are. The same cleanup applies to other views: the search icon and close button, the status button, and the theme and "all" buttons. No test has to change. A build is enough to confirm every use was renamed, and the card images should still render the same.